The action button tests in PuzzleTests each build the same button by hand: an object with a renderer, a trigger box, a tap gesture and an ActionButton that points at the player and opens the door. The two tests repeat this setup almost line for line. That makes them harder to read and easy to let drift apart. I want the shared setup written once, so each test shows only what it actually varies, such as range, one-shot or condition settings. Test behaviour should stay exactly the same.

Right now both ActionButtonShowsInRangeAndTogglesItsActionOnce and the condition test create a "Button" object at some x with y of 1. They give it a Renderer, a trigger Box of 1×1×1 and a TapGesture, then add an ActionButton whose target is the player, whose actionObject is the door and whose action is "Open". The only real differences are the x position (5 in the first, 0 in the second) and the settings applied afterwards: distanceX and oneShot in one, useRange, conditionObject and conditionState in the other.

I'll add a small private helper in the test class. It takes the player, the door and x, builds the button the same way, and returns the ActionButton. Returning the component fits better than returning the GameObject, because most of the later lines configure the action. Tests that still need the object can take it from action.gameObject. This follows the pattern I'm also using for the laser beam helper in the enemy tests.

Order matters a little. The helper sets target, actionObject and action before the test changes distanceX, oneShot, useRange or the condition fields. Those fields don't overlap with the ones the helper sets, so the end state matches what the tests built before. Components are still added in the same sequence, and Frames() still runs only after all configuration is done. No assertions change. The check is simply that both tests keep passing unchanged.